Tidy the policy wrapper code without changing behaviour. Boolean results are wrapped in redundant "? true : false" ternaries, and COM release calls spell out the full interop namespace. This noise makes the interop logic harder to read and review. The cleanup spans related files too.

The IsOfficialTemplate getter compares the native int to 1 and then maps that comparison through a ternary to true or false. The comparison already yields the bool, so returning it directly reads better. The native contract must stay intact: only exactly 1 counts as true. Its comment stays, and the setter is left alone. The same pattern appears in the protector's IsFileProtected and IsStreamProtected. There, "== 0 ? false : true" becomes "!= 0", which keeps the rule that any nonzero result means protected.

In the release path, IsComObject and ReleaseComObject are written with the full System.Runtime.InteropServices prefix. I shorten them to Marshal. That only compiles if the file already has a using directive for that namespace, which I still need to check, and add if it is missing. The guard that skips ReleaseComObject when no RCW exists stays the same. Separately, UserAccountFlags moves into its own file with the same namespace and values. No new tests are needed, but existing ones should still pass, especially cases where the native flag is 2 or negative.